In the calibration tool, the method that decides when to store results uses a local flag named IsItTimeToWriteMeanValue. The name uses PascalCase, which is against local-variable convention. It also describes writing a mean value, but the method decides whether it is time to store results. Rename the local so it matches the method's purpose and the usual style. Behaviour must stay exactly the same.

The method isTimeToStoreResults returns false unless isCalibration is set. When it is set, it checks calibrationList for the negative "AFT" range types in order: RANGE_900, RANGE_100, RANGE_10, then RANGE_1. It compares currentTest against 15, 13, 11 or 9 for the first type it finds. The result goes through a local called IsItTimeToWriteMeanValue. That name is capitalised like a property, and it talks about a mean value when the method is really about storing results. Readers could take it for a field or mistake what it means.

I'll rename the local to isTimeToStore. It follows the method name and camelCase like the other locals and fields nearby, such as isCalibration and currentTest. I could drop the local and return directly from each branch, but keeping the single variable leaves the if/else-if chain and its order untouched and keeps the change to a rename only. The variable is local, so no other code changes. No new test is needed. If tests already exist, they should still show the same true/false result for each calibration list and currentTest value.